Weapon locking misbehaves in two cases. When a target change is being evaluated and the nested condition fails, the engine can stay stuck in a "changing target" state. For rocket launchers, seekers and nano beams, an item registered with an empty node list can throw. Locking should recover cleanly in both cases.

In the tick path, the inner branch near the ResetLock call has an if with no else. When that inner condition fails, nothing clears _isChangingTarget, so the flag probably stays set and later ticks keep treating the lock as mid-switch. I'll add an else that sets _isChangingTarget to false. I'm not adding a ResetLock call there, because that branch isn't a failure case. It just means the switch is no longer in progress.

In the category check for RocketLauncher, Seeker and NanoBeam, the code reads nodesForItem[0] once TryGetValue succeeds. If the list exists but is empty, that index throws. I'll add a Count > 0 guard so an empty list is handled the same way as a missing entry. Removing empty lists when nodes are unregistered would also fix it, but that code still needs a look, and the guard here is cheaper and always correct. Tests should cover two things: the flag is cleared when that inner branch is skipped, and an item with an empty node list does not throw.